The terminal never picks up the scanner type set in its parameters: values such as "TS" or "TP" are ignored. The terminal's module is also not reachable from a separate test project or console driver. Scanner types should be recognised, and the module should be usable from outside.

In kt001_GetScannerTyp, the value read from Aclv_Params under ctppr_scanner only reaches the Select Case when IsNumeric(ltScanner) is true. The cases compare against text codes like "TS" and "TP", and those are never numeric, so the branches that set the scanner type probably never run. I am dropping the IsNumeric guard rather than changing the cases to numbers, because the settings use text codes. An empty or unknown value still matches no case and leaves the result at its default, and a missing parameter object is still guarded by the Nothing check around it.

The new tests and the console program live in other assemblies and use ktAction, clv_FktParams, clv_TrmParams and the work rows. So kt100_Var has to become a Public module. I also need a further ktAction member, ktacNextPNr, for a next-personnel-number step that other code will probably return. A test should start a terminal with the scanner parameter set to "TS" and "TP" and check the matching ktScanTyp.